In the address search screen, when a typed address is geocoded and the lookup service call fails (for example when offline or on a server error), the exception escapes past the loading cleanup and out through the async void handler. This can crash the app or leave the loading indicator stuck. A failed lookup should behave like an address that could not be found: it should be logged, and the user should see the normal "location not found" error.

Right now, in the branch that geocodes the typed text, `LocalizacaoClient.BuscarLocalizacao(textoParaBusca)` is awaited with no protection. If it throws, nothing below it runs, including `FinalizarLoading`. Because the caller is async void, the exception goes straight to the synchronization context. The existing code already treats an empty result list, or a first result with a zero latitude or longitude, as "no coordinate". In that case it leaves `latitudeSelecionada`/`longitudeSelecionada` unset and the later check shows the error. So the simplest and most consistent fix is to wrap the lookup and the assignment in a try/catch and log the exception. Control then falls through to that same path with no coordinate, and the existing error message and loading cleanup run. I prefer this to adding a separate error dialog in the catch, because it reuses the existing not-found handling and keeps only one exit for the user.

While I'm in this file, `LogDeErro` passes `ex.StackTrace` as a format argument to `Android.Util.Log.Error`, but the message has no placeholder. The stack trace is probably never written. I'll append `"\n{0}"` to the message so it gets printed.

A test should make the lookup throw and check three things: no exception escapes, loading is finished, and the not-found error is shown. It should also check that a successful non-zero result still sets both coordinates.